The module practicals lookup splits its composite id on "~". It stores the second part in a local called topicID, although that value is bound to practical_id in the query. A comment has to explain the mismatch. The local's name should match the column it is bound to, so the code reads correctly without the comment.

The lookup takes an id of the form module~practical and splits it on "~". The first part becomes moduleID and the second becomes topicID. Both are parsed as GUIDs and bound to module_id and practical_id in a Fetch over module_practicals, which returns FirstOrDefault. The query is already correct. Only the name is wrong, and it is probably left over from a neighbouring topic-based lookup. The inline comment exists just to warn readers about the misleading name. I'll rename the local to practicalID and drop the comment, because a correct name makes it redundant. Leaving the comment in place would only keep the confusion documented.

Behaviour stays identical. A missing "~" still throws on the index. A non-GUID part still throws a FormatException from Guid.Parse. A missing row still gives null. This fits the broader naming cleanup in the sibling repositories, where blobs becomes result and similar. A test only needs to confirm that a known module~practical id still returns the matching row.